The screen for assigning subject coordinators to credit classes (frmPhanQuanLyDieuPhoiMon_LopTinChi) does not yet let a coordinator be stored. The class list for a registration round carries no coordinator information. So a lecturer dropped onto a class has nowhere to show up, and the screen cannot tell which rows need saving. The screen should load each class's current coordinator with the name beside it. Dropping a lecturer from the department list onto a class should make that lecturer its coordinator, and Save should write the choice to the credit class.

The query that feeds the credit-class schedule list starts from PLAN_SukiensTinChi_TC. It joins the credit class, the credit subject, the subject catalogue and the room, plus up to three lecturers: gv from the event's ID_cb, and gv2 and gv3 from the class's ID_cb2 and ID_cb3. It adds faculty, programme and major through the first student class in the registration scope, and the department through the subject. It filters on the registration round @k, skips cancelled classes, and orders by subject name, class index and event ID. It already emits a Chon bit for selection, time ranges, and week stages. The one thing it never returns is the subject coordinator, even though PLAN_LopTinChi_TC has an ID_CB_dieuphoimon column.

Because of that gap, a coordinator-assignment screen built on this list has no column to show the coordinator, no key to write back, and no way to track which rows the user has touched. I want to give that screen what it needs without writing a second near-duplicate query.

My plan is to extend the projection. I add l.ID_CB_dieuphoimon, aliased as ID_CB_DieuPhoiMon, and a LEFT JOIN to PLAN_GiaoVien as dp so the display name comes back as Ho_ten_DieuPhoiMon. The join has to be LEFT, as gv2 and gv3 already are, because most classes have no coordinator yet and an inner join would drop them. I also return l.ID_dts, which is probably needed to save or route changes per training system. I add a CAST(0 AS BIT) AS Changed column, on the same pattern as Chon, so the grid has a writable flag for rows the user edits. Save can then update only those rows instead of rewriting everything. A separate query just for this screen would duplicate the long join chain and drift over time, so I prefer extending the shared one. The cost is that every existing consumer now gets four more columns. Since the new columns only add to the result set, consumers that read by name should not care, but anything that binds columns by position still needs a look.

There are edge cases. The list has one row per event, so a class with several events shows several rows, and each repeats the same coordinator. The assignment logic should therefore apply a drop to every row of that class, or at least save per ID_lop_tc. A coordinator ID with no matching lecturer leaves Ho_ten_DieuPhoiMon null and must not fail. The alias casing differs from the underlying column (ID_CB_dieuphoimon against ID_CB_DieuPhoiMon), so the form and the save code must use the alias.

Beyond the query, the form needs the drag-and-drop handler on grcDanhSach. That handler sets ID_CB_DieuPhoiMon, Ho_ten_DieuPhoiMon and Changed on the target row. The form also needs a lecturer grid filtered by the department of the focused class's subject, and a Save that writes ID_CB_dieuphoimon for changed classes and reports through a single message.

A test should set up a round with one credit class, one event and one active lecturer in the subject's department. It should load the screen, check that the class appears, and check that the lecturer list holds exactly that lecturer. It then drops the lecturer onto the class row and asserts that Ho_ten_DieuPhoiMon shows the name before and after Save. After Save, it asserts that a single modal message was shown and that PLAN_LopTinChi_TC.ID_CB_dieuphoimon holds the lecturer's ID.